In the consumption value title setup applet, the error results for the initial load and the default save rule are built with bare numbers (1 and 0) as result codes. A comment notes these match the ResultCodesApplet values, but nothing enforces it. If those values ever change, the codes silently drift. Readers also cannot tell what 0 or 1 means without that comment. The results should carry the named applet result codes, so their meaning is clear and stays correct.

Right now the initial-load path has three error branches. One is for a component that cannot be loaded, one for a null component value, and one for an overall failed load. Each builds a Result with ResultSeverity.Error and a localized string, plus a literal code. The default save rule path also has a null-component branch. The literals are 1 for a failed operation and 0 for a null component. The comment above them says they correspond to ResultCodesApplet values, which means the mapping lives only in prose. Anyone matching on the code has to know that hidden convention, and a renumbering of the enum would break these branches without any compiler help.

The fix is to pass ResultCodesApplet.FAILEDOperation where 1 is used and ResultCodesApplet.NULLComponentInCompList where 0 is used. Once the names are used, the comment explaining the numbers is redundant, so I drop it. I could have kept the numbers and just strengthened the comment. That still leaves the values unchecked, so the named members are clearly better.

I still need to confirm two things. First, that the Result constructor accepts ResultCodesApplet directly, or what conversion it expects. Second, that FAILEDOperation and NULLComponentInCompList really are 1 and 0 today. Otherwise callers that compare raw codes could see different values. The severity and message keys stay as they are, including the existing "IniialLoadFailed" key spelling, which I leave untouched. A test should force each error branch and check the result code equals the named enum member.